Two paging methods in WebServiceStubDll name their local list of request URLs `lstImpairedURL`. One fetches domain permissions from `/V1/Domain/Permission`, the other fetches channel lists from `/v3/channel-lists`. Neither has anything to do with impairment. The name looks carried over from elsewhere, and it makes readers wonder whether these calls filter or fix something. I want the variable in both methods to have a plain, accurate name for a batch of page URLs. Behaviour must not change.

Both methods build a batch of URLs on each pass of a loop and send them together. The local list `lstImpairedURL` is cleared at the top of each pass along with `lstResBuffer`. It then gets `maxParallelBatchSize` URLs, each with an incremented `page` and a fixed `size`, and is handed to `GET_PARALLEL` with `m_bUser`. The loop breaks if the result is not `HTTP_STATUS_CODE.HTTP_OK`. The list only ever holds ordinary page URLs for the permission endpoint or the channel-list endpoint. The "Impaired" part of the name describes nothing these methods do, so I'm renaming it to `lstURL` in both places.

The scope stays narrow. The variable is local to each method, so each rename only touches its declaration, the `Clear` call, the `Add` inside the batching loop, and the argument to `GET_PARALLEL`. No signature changes and no callers are affected. I'm not merging the two near-identical methods into one helper, although the shared shape suggests it. That would be a behavioural refactor with its own risk. I'm also leaving alone other oddities in these methods, such as the misspelled `resutlt` and the dense `page+++"&size="` expression, so this stays a pure rename. Other methods in the file may use the same name for truly impaired URLs, and I shouldn't touch those without checking their meaning.

No new test is needed, since nothing observable changes. The existing build, plus any tests of the paging for these two endpoints, should keep passing. Those tests should pin down that URLs are still generated with consecutive page numbers and sent in batches to `GET_PARALLEL`.